The scripted test host handles press, release and drag poorly when more than one finger is down or the pressed object moves or goes away. A release works out which finger to lift by comparing finger positions with the object's current screen position. Once the slot strip has scrolled, or a press has changed the scene, that lookup fails, throws, or lifts the wrong finger. This blocks tests such as holding ScrollDown for a while and then releasing it. "release X" should always lift the finger that "press X" put down, wherever X is now or even if X is gone. Pressing bare coordinates or a slot beyond the program should not crash the host.

Right now `Press` calls `Find` first, picks the lowest free finger id, records a Began touch and fires the pointer-down triggers. It returns the finger id, and only `drag` uses that value. `Release` does not know which finger belongs to the name. It scans `fingers` for one whose position lies within 1 unit of `ScreenPoint(name)`. When an explicit `at` point is given, it takes the first finger at all. If nothing matches, `FirstOrDefault` gives 0, not -1, and it still builds pointer data with that id. `Find` throws when a named object is missing, and for `slot:N` it indexes `_arrowContainers` with no bounds check.

That position match is the root of the trouble. If the object moves between press and release, the distance check fails and finger 0 is lifted instead, so the pressed Began touch can stay in `fingers` forever. This happens to a slot when the strip scrolls, and could happen to a button whose layout shifts. If the press loads a new scene, `Find` throws on release. With two fingers down, the `at.HasValue` shortcut in a drag can lift whichever finger comes first rather than the dragging one. The new competition tests hold `ScrollDown`, wait, release it, and then drag to `slot:14`, so I need this to be exact.

The name used in the command is a good key, so I will keep a map from that name to the finger id in `held`. `Press` records the mapping and `Release` looks it up and removes it, with no geometry involved. If no finger is held on the name, I throw a clear "no finger is on …" error instead of silently falling back to finger 0. The lift position defaults to where the finger already is, not the object's current position. That way a release after the object has gone still produces a sensible Ended touch. `Start` must clear `held` along with `fingers` so each run begins clean. `drag` no longer needs a return value from `Press`; it reads the finger from `held` after pressing. I could have kept returning the id from `Press` and threaded it through, but `release` as a separate script command has no way to carry it. The map serves both paths.

Next, `Find` becomes a pure lookup that returns null rather than throwing. For `slot:N` it checks for the manager, the container list and the index, and returns null when any is missing. The throwing moves into `ScreenPoint`, the only place that truly needs a position. `ScreenPoint` now treats any two-part comma string as world coordinates before trying a lookup. `Press` and `Release` skip the EventTrigger and Button calls when the target is null, but still move the touch and run a frame. So pressing at bare coordinates now works, and releasing a button that unloaded its own scene no longer fails.

Some edge cases remain. Pressing the same name twice while held overwrites the map entry and strands the first finger. That is acceptable for scripts, but worth knowing. Finger ids still come from the first free id in 0–9. I also tidy the repeated `System.Globalization.CultureInfo` into a using, which the `wait` parse shares.

Tests should pin a few things down. First, a held `ScrollDown` released after a wait lifts its finger and stops scrolling, so a later drag reaches a slot that was past the view. Second, a drag still drops onto the intended slot and lifts the right finger. Third, releasing a name that was never pressed gives the clear error. Finally, a press whose release comes after a scene change leaves no finger stuck down.